In the test scene, a screen or popup that is open over the game does not catch taps. A tap meant for it can fall through to the HUD behind, so the pause button still works while the in-game shop is open. Open screens should take the taps on whatever sits behind them.

The scene builders create screens such as the pause screen, the in-game shop, the arrow popups, the result screens and the help dialogs. Each one is just a prefab with a few button boxes. A tap that misses those buttons passes straight through to whatever collider lies behind, and in the test that is the HUD's btn-pause. The game's real screens each have a full-view background that blocks this. I am giving every screen and popup a backdrop box: it is as wide as the level camera's widest view, sits just behind the screen's own buttons, and covers the whole view, so the screen swallows the tap. Doing this in one shared helper is better than patching single buttons. The z values that the screens are built at remain as they are, except WantMoreEnergy, which moves to -10.6 so that it sits in front of the boost screen's new backdrop. The ExtraSpinHelpPopup needs a depth between the boost screen and the silver slot button, and SpinManager brings that button's collider forward.

In the arrows HUD test, once the missile opens the shop, I tap btn-pause. The test should check that the shop is still the top screen, then close it through UIManager's OnCloseButtonPressed, and only after that check that the pause screen opens. This pins down that the backdrop blocks the HUD and that closing the shop gives input back to the HUD.